Two bugs in ElsatorMedia need fixing. Preloading a video media calls its callback at once, but the code then falls into the other preload branches, so the callback can fire twice. Also, the spatial audio sources from a media stay in the scene after it is torn down. Preloading a video should finish exactly once, and no spatial audio objects should remain after navigating away.

In do_preload, when element is "video" the callback runs at once, and the existing comment says so. Nothing stops execution there, so it goes on into the branches below and can call the callback again. A caller that counts completions, or moves on when the callback fires, would act twice. Returning right after the callback is the simplest fix. Videos should not preload, so skipping the later branches is correct, and it keeps what the comment says a video does: it calls callback right away. The teardown already destroys audio_object and fill_back_object. The four spatial sources (spatial_fl_source, fr, br, bl) are never destroyed, so their GameObjects stay behind.

I'll destroy each source's gameObject in a loop over the four, skipping any that are null, because not every media has spatial audio. For tests, I'll preload "media_clip" with a counter, wait a couple of frames, and assert the count is 1. For audio, after navigating to the spatial clip, I'll assert that "spatial_fl_object" no longer exists.